CHNetManager casts _currentSocket to IConnectionClient every time it checks IsActive, calls Terminate, or runs PerformNetworkCycle. These casts are noise, and the same kind of clutter shows up in OnlineLobby. The goal is to make these call sites read plainly while keeping connection, teardown and per-frame network behaviour exactly as they are.

Each use of _currentSocket in CHNetManager goes through an explicit IConnectionClient cast before calling IsActive, Terminate or PerformNetworkCycle. These uses are the guard in the connect path, the guard in TryConnectFallback, the connected-state property getter, the teardown branch and the update loop. If the field is already typed as something that exposes those members, the cast does nothing and only hides intent. It is probably declared as IConnectionClient or as a type implementing it. I'll confirm the field's declared type first, and also check that no class implements these members explicitly in a way that needs the interface cast. Then I'll drop the cast everywhere and make no other change.

The return values stay the same. An active socket still gives true in the first method and false in TryConnectFallback, and the existing comment about that asymmetry stays valid. Null checks and nulling after Terminate are also unchanged. OnlineLobby gets the same cleanup for its latencyText and AdditionalData casts, and its LiteNetLib.Utils using goes away. A test should check that each method returns the same results with an active, an inactive and a null socket.